Callers working with a form instance have no direct way to tell whether it has been stored yet, or to read a single field's value from it. They have to reach into the data adapter themselves and repeat the same checks each time. A simple, null-tolerant way to ask both questions is wanted.

FormInstance today carries an ID, the Form template and a DataAdapter, and LoadInstance just wires the template and adapter together. Anyone who wants a field's value has to check that the field is a concrete FormField, that DataAdapter isn't null, and then call the adapter's TryGetValue. I'll add an IsNew property, defined as ID <= 0, because an unstored instance has no ID yet. I'll also add a TryGetFieldValue that takes FormFieldBase. It returns false, with a null value, for non-FormField fields or a missing adapter, and otherwise defers to the adapter.

I'm keeping it a Try-pattern rather than throwing, because callers probably iterate template fields of mixed kinds. The adapter's occurrence semantics (standalone, single, multi instance), which the keyword aliases elsewhere name, remain the adapter's concern. Tests should pin down IsNew for zero, negative and positive IDs, and the false/null result for a null adapter and for a non-FormField field.